When the Kingdee KIS YunV70 sync looks up a single customer or a single product by its code, it sometimes returns the wrong record or none at all. A customer lookup can match an item of another class with the same number, and a product lookup fails when given the product number. Both lookups should return the correct item for that code.

The customer lookup queries t_Item with only FNumber=@btypeid and Fdeleted=0. It does not restrict by item class, even though its subqueries already use BtypeItemClassID. In Kingdee, t_Item holds customers, products and other item classes together, so the same FNumber can appear in more than one class. The lookup can therefore hand back a non-customer row. I add FItemClassID={2} to the outer filter and pass BtypeItemClassID a third time, which matches how the product query is already built.

The product lookup does filter by class, but it compares @ptypeid against FItemID. The query returns FNumber as the identifier and FItemID separately as Prec, so callers probably pass the code. I switch the comparison to FNumber. I still need to check the call sites and make sure none of them passes the internal FItemID. A test should pin two things: a customer number that also exists under another class resolves to the customer, and a product resolves by its number.